The oData utilities file that turns process tree categories into JSON does not compile. Several of its namespace imports use the wrong casing for their root namespace (for example the Metadata process handler model and the Settings namespace), and its `LinkTargetType` alias points at a namespace where that type does not live. The tree-category conversion methods also cast to a `TreeCategory` type, qualified under the old processes handler, that no longer resolves. The file needs to build again against the namespaces and types the project actually provides, and the JSON it produces for processes and workportal processes must not change.

Right now `ProcessesTreeCategoryToJson` and `ProcessesWorkportalTreeCategoryToJson` take a sequence of objects. They cast each element to `PrireNor.Web.Services.Rest.ProcessesHandler.Model.ValueObject.TreeCategory` and hand it to the private builders `ProcessToJsonTreeCategory` and `ProcessWorkportalToJsonTreeCategory`. Those builders read `p.CategoryInfo.GuidCategory` and `p.CategoryInfo.IdCategory` and call `_processEngineManager` for the start form and the entity id. That fully qualified type is what breaks the build here. The category type the project resolves is probably `PrireNor.Defs.WFES.TreeCategory`, and this file already imports `PrireNor.Defs.WFES`.

The second cause is the using block. The solution mixes two root spellings, `PrireNor` and `Prirenor`, and some imports here use the wrong one. `PrireNor.Metadata.Process.Handlers.Model` should be `Prirenor.Metadata.Process.Handlers.Model`, and `PrireNor.Settings` should be `Prirenor.Settings`. Other files in the solution are getting the same kind of casing fix for Metadata namespaces. The `LinkTargetType` alias currently points at `PrivaTo.Rest.oData.Models`. The type this file needs is most likely `PrivaTo.Rest.oData.Utils.LinkTargetType`, which sits in the file's own namespace, so the alias should name it. The alias itself does not have to stay for that, because a type in the file's own namespace is found before any type of the same name in an imported namespace. The builders also appear to need types from `PrireNor.WFES` and `Prirenor.Metadata.Entities.Shortcuts`, so I add those imports. I still need to confirm that neither one brings in a type whose simple name clashes with one already in use here.

I could add an alias for the old `TreeCategory` path, or bring the ProcessesHandler value objects back in. I'd rather not. That would tie this utility to the web services layer again just to keep an outdated name alive. Changing the cast target and the two private signatures to `PrireNor.Defs.WFES.TreeCategory` is the smaller and more honest fix. I keep the types fully qualified instead of relying on the existing import, because `TreeCategory` may also be reachable through another imported namespace. The public methods keep the `IEnumerable<object>` parameter, so callers do not have to change.

The main risk is at runtime, not at compile time. The cast is a hard cast on `object`, so any caller that still builds sequences of the old type will now get an `InvalidCastException` instead of a compile error. I still need to check the callers of both public methods and confirm that what they pass is the `Defs.WFES` type. I also need to confirm that this type exposes `CategoryInfo` with `GuidCategory` as a nullable (the code calls `.Value` on it) and with `IdCategory`. The builders' other property reads also need a look. Any other file that uses the old `TreeCategory` path, or the wrong-cased namespaces, needs the same treatment.

A test should pass a small list of `PrireNor.Defs.WFES.TreeCategory` instances through both public methods, with a stubbed process engine manager. It should check that the resulting `JArray` holds the expected name, display name, start form id and entity id for each category, matching what the endpoints returned before. A second test should pass an object of the wrong type and confirm that it fails loudly rather than producing partial JSON. The build itself is the first check that the import and alias corrections resolve.